The tests asset and the other data-loading assets pull in the editor-only namespace, so player builds can't include them. The tests also need to be fillable at runtime from JSON text shaped like the test container, not only authored in the editor.

The scripts that hold the tests, texts and sprites all carry `using UnityEditor`. That ties runtime code to the editor assembly and blocks player builds. I'm dropping the import from each of them and will still need to check that none of them calls editor APIs. The tests asset currently gets its `tests` list from the inspector. I'll add a method that parses JSON with `JsonUtility` into the container type, probably the same shape the tests data already uses. Each `testName` becomes a `VisualTest.ID`, and each item's `testID`, `question` and `answers` are copied into a `VisualTestDefinition`.

The method replaces `tests` outright instead of appending, so loading twice does not produce duplicates. The answers arrays must be kept in their original order, because the answer buttons treat the first answer as the correct one and shuffle only for display. If the JSON is malformed, `_array` or `testsItems` may come back null and throw. I'm not guarding against that for now. A test should load JSON with two tests and check the IDs, the question count, the field values, that the answer order is unchanged, and that earlier entries are gone.